Error logging in Mascot_TX is inconsistent. Catch blocks name the error severity in three different ways: `Logger.LogLevel.Error`, `Logger.LogLevel.ERROR`, and an unqualified `LogLevel.Error`. This makes it hard to follow how errors are recorded, and it blocks moving the logger to its log-type categories. Every error path should log through one shared error category. The messages and the handling around them should stay the same.

In this file, every method wraps its body in try/catch. Each catch calls `Logger.WriteLog(Logger.LogLevel.Error, "Error : {0}", ex.ToString())`. Other files do the same thing, some with different names. Some use `Logger.LogLevel.ERROR`, and some use a bare `LogLevel.Error`, probably through a using directive. The logger is moving to a `LogType` enum with an `ERROR_LOG` member, so every error call should pass `LogType.ERROR_LOG` instead. I could keep the nested `Logger.LogLevel` and add aliases, but that would keep three spellings around. One enum is clearer.

The change is purely mechanical. I keep the format string and the `ex.ToString()` argument exactly as they are in all five catch blocks, and I don't touch the control flow. The other files get the same replacement, including the non-exception "Wrong AnimationTag_Action" and "AnimationData is null" messages. Further files also change, and I still need to check that `LogType` is reachable from namespace Mascot_TX without extra usings. I also need to confirm that nothing still refers to `LogLevel`. A test should confirm that the project builds and that an error in one of these catch paths writes a line under the error log type with the same "Error : …" text.